In the shared-folders case of the vignette creation switch, the folder vignette sits in a local called `vignette1`. The name says nothing about what it holds, and the nearby comment names three vignettes. Give it a name that tells readers it is the shared-folders vignette, with no change in behaviour.

In the `TypeVignette` switch, the shared-folders branch calls `CreatePoolVignetteSharedFolders` with the menu cast to `SharedFoldersMenu` and the item cast to `ISharedFolders`. It stores the result in `vignette1`, passes that to `CreatePoolVignetteLibrary3dPartage` and `CreatePoolVignetteFormationPartage`, and assigns it to `vignette`. The comment above explains that only the folder vignette goes back to the caller and the other two are reached through getters. With three vignettes in play, the numbered name `vignette1` is easy to misread as "the first of three" rather than "the folder vignette the other two copy from".

I'm renaming it to `sharedFoldersVignette`, matching the creator method's name, and updating its three uses. I considered dropping the local and inlining, but the value is used three times, so a well-named local is clearer. The variable is scoped to this case block, so nothing else should need to change. Behaviour stays identical, so the existing tests for this path need no changes.